This views code raises compiler and analyzer warnings that clutter the build. There is a redundant cast in the translation helper, and both copy-to-clipboard handlers store the clipboard text in a local that is never used. The warnings should go away with no change to behaviour: same translations, same copy action, same "copied to clipboard" toast.

The static Translate helper builds a TranslateExtension with Text set to the key. It casts the extension to IMarkupExtension before calling ProvideValue(null), then casts the result to string. The cast to the interface only matters if ProvideValue is implemented explicitly. I expect TranslateExtension exposes ProvideValue publicly, so calling it on the instance resolves to the same method. I still need to confirm that in the extension class before dropping the cast, because an explicit-only implementation would stop this compiling. The outer cast to string stays, since ProvideValue returns object. As the comment says, the null provider is fine because only Text is read.

In both copy handlers, the public-key one and the private-key one, the awaited result of Clipboard.GetTextAsync goes into a local named text that nothing reads. I am dropping the local but keeping the awaited call, so the order of clipboard reads and the timing before the toast stay exactly as they are. Nothing else needs to change. A test, or a quick manual check, should confirm that Translate still returns the same strings for known keys and that each copy button still shows the copied_to_clipboard toast.